In the custom message box, the buttons in a multi-button dialog (such as a Да/Нет confirmation) can wrap onto a second row or end up placed outside the visible box, so users may not see or reach them. All buttons should stay on one row, fully inside the dialog.

The message box builds its buttons in a FlowLayoutPanel that flows RightToLeft, is AutoSize and is anchored to the right. Wrapping is left at its default, so the panel may break the buttons into more than one row. Combined with the anchoring inside the outer layout, a button such as Да can land beyond the dialog's client area. Setting WrapContents to false keeps every button on one row, and AutoSize then widens the panel to fit them. I prefer this to forcing a fixed panel width or computing a minimum size, because the panel measures itself from whatever button set the switch on the buttons argument builds.

The shared test helper AnsweringMessages needs to change with this. It should check that every Button's screen rectangle lies inside the box's client rectangle, reporting any that do not as "outside: " plus the button text. It should also answer by clicking the AcceptButton rather than setting DialogResult, so the real button path runs. Making the helper internal lets a measuring-form test confirm that the erase-archive prompt ("Стереть архив устройства?") appears, that clicking Да sends the erase frame, and that no button is reported outside the box.